Attacking does not work at all. Pressing Attack on the home screen, or starting the next PVE level, hits request methods that just throw "not implemented (#11)". Watching an attack record fails the same way. Players cannot find an opponent, fight a level, get stars or gold from a win, or replay a battle. The fix should let the client ask the server for an opponent or a PVE level and enter the attack on that layout. Ending the battle should report the result and the cat's moves, then show the server's stars and gold. Finished attacks should be replayable.

Right now RequestSearchOpponent, RequestOther and RequestPVEBegin in NetMsgControl each throw NotImplementedException("#11"). There is also no request that reports the end of a battle. BattleInterface.NormalSearchOpponet throws too, so the home screen's Attack button crashes. The PVE button calls RequestPVEBegin with a null callback, so it could never enter a battle even if the request worked. Every other request in this class goes through Send with a message, a handler that updates a model, and an ok callback. I'll follow that pattern here and not add a separate path.

Search and PVE begin both return a GC_Opponent_Msg. I'll have both store it through a single PlayerModel.OnOpponent, so the opponent info, map id, layout and battle id are set in one place. PVE begin also records Type and Level on PVEModel and sets AttackMode.attackType to PVE, because the home button passes Level + 1 and that value has to stick. RequestOther stores the GC_Replay_Msg in ReplayMode.record. The new end-of-battle request sends success and a copy of the steps list. I copy it because AttackMode keeps its own list and could still change it after the send. The reply fills PlayerModel.Stars and AtttackRecordID and DataManager.getGold. It builds PVEModel.win with one GrowGold reward, clears BattleId and applies the goods. One reply serves both PVP and PVE, so I fill both models and let the result view pick the one it needs.

Other code has to change with this. AttackMode needs Enter and Layout, which place the cat at the door, plus swipe input, Leave, and an OnEnd that calls the new request and then opens NewResultView. PlayerModel needs MapId and Layout. The home PVE button needs an ok callback that switches to attack mode. A test should search, walk the cat to the box, and then check the success state, 3 stars, the GrowGold rise matching the 180 shown, and that replaying the record ends with the box-stolen label.